On the shipped adventure balancing, the random marker's session slots for level-two scouts add a video chest rule alongside the adventure rule. The existing client spawn test only checks the adventure hotspot and a combat hotspot. Extend it to confirm that scouting also spawns the video chest while the client has not blocked it, so regressions in chest spawning are caught.

Today AdventureJobTests drives scouting with level-two scouts through the client logic layer against LogicLayerServer. It asserts two things: a single "hotspot_adventure_shop" with the expected dropped-loot tiers and "hotspot_combat_01" present, leaving "hotspot_collectable_chest_video" not checked at all. Per the balancing, those slots carry a video chest rule too, so the test leaves half of that behaviour unpinned. I'll add a Contains assertion on NewScoutTargetHotspot for "hotspot_collectable_chest_video". I'll also rename the test and update the summary so they mention the chest and the condition that the client has not blocked it. I use Contains rather than Single because only presence matters here, and the rule's count isn't what this test is about.

The edge case is the blocking condition. The test relies on a fresh client state where the chest is not blocked. If that default changes, the assertion should fail, which is the point. Alongside this, AdventureDetailsUI now sets m_alreadyClaimed right after calling FinishAdventure. That is a separate client fix and doesn't affect this test.